Several methods in this file use placeholder local names such as num, num2 through num10, v, v2, a, flag, array, array2, component, componentByInterface, gameObject and position2. These names make the code hard to read and review: the RK4 spring integrator, the meteor trail distance check, the AFK manager's player tracking and the loot cache spawning all hide what each value means. Rename these locals to descriptive names in those methods so a reader can follow the logic without tracing every assignment. Behaviour must stay exactly the same, and public signatures must not change.

The worst case is RK4Spring in SpringDouble. It computes the offset from target, runs four Runge–Kutta stages through dx and dv, and combines them with the usual 1, 2, 2, 1 weights over 6. Right now everything sits in num through num10 and v, v2, so the stages are hard to tell apart. num holds the displacement, num2 is the step, v and v2 are the intermediate position and velocity fed into each stage, and the pairs num3/num4, num5/num6, num7/num8 and num9/num10 are the k1 to k4 slopes for x and v. I'll call them displacement, step, stageX and stageV, and k1x, k1v through k4x, k4v, which is the standard RK4 naming. I'm keeping the expression shapes exactly as they are: step / 2.0 for the half-step stages, the full step for the last one, the weighted sum, adding target back, and the Mathfx.Approx check with 0.0001 that sets velocity to zero. Restructuring into a loop or a helper that returns a tuple is tempting. But that risks changing the order of floating-point operations, and this is a readability-only change, so I'm staying with straight renames.

displacement is reused after the weighted update, when target is added back, so at that point it holds the new absolute position, not a displacement. That is a small naming imperfection. I accept it rather than add another local, because current = displacement and the Approx comparison against current both need that exact value, and a new variable adds surface for a mistake. The ref parameters current and velocity keep their names and semantics.

In MeteorController, the client-side check compares the camera-relative squared distance against farClipPlane squared. num becomes farClipSqr. In DoTrail, a is the vector from the current position to _lastPosition, so displacement fits. sqrMagnitude already reads fine and stays.

In AFKManager, PlayerSpawned and the disconnect path both fetch MemoryObjectPlayer into component. memoryObject says what it is. The null-or-Equals(null) test stays as written, since that double check probably guards against destroyed Unity objects. The dictionary add in PlayerSpawned just uses the new name.

In LootSpawner, num in the spawn timing becomes spawnInterval, which is SecondsPerSpawn divided by playerCount. The cache placement block does a raycast, then an overlap sphere of radius 3. It sets a flag if any nearby collider's GameObject name contains "LootCache", and only when the flag is not set does it instantiate, parent, find IStorable, roll loot and give items. The new names are cacheNearby, nearbyColliders, spawnPosition, cacheObject, storage and items. The name gameObject is worth fixing beyond looks, because inside a MonoBehaviour-derived class a local called gameObject shadows the inherited property. The new name removes that ambiguity without changing behaviour, since the code already referred only to the local. The early returns, the break and the odd ordering stay untouched. The spawned object is still added to _spawnedList before its null check, and I won't fix that here.

No other files need to change, since every rename is of a method-local variable. A rename that collides with an existing field or parameter would be the only risk. I need to check that names like displacement, step, storage and items don't clash with anything else in scope in their methods. The compiler will catch an outright duplicate local, but not a shadowed member.

A test should pin RK4Spring's numeric output. Given a fixed target, starting current, velocity and deltaTime, the resulting current and velocity should match the values from before the rename exactly. That includes the case where the result is within 0.0001 of the start and velocity snaps to zero. The other methods depend on Unity scenes and networking, so for them a compile check and a review that each rename maps one-to-one is the practical safeguard.